The symbol drawing provider needs a regression test for path primitives that hold several closed subpaths. The expected behaviour is that each subpath becomes its own outline, that a "Z" closes a subpath back to that subpath's start, and that no stray line joins one subpath to the next. Today the shared drawing test model can only build a symbol with a single line primitive. It cannot hand the provider a symbol built from path data, so this case has no test.

The test model's LineSymbol builds a SymbolElement inline. It makes an imported-symbol material and assembly, then a SymbolDefinition named "Line" whose only primitive is a fixed line from (0,0) to (1,0), placed with whatever SymbolPlacement the caller passes. Nothing else in the fixture creates symbols. A scene-cache test that wants to feed path data such as two triangles into SymbolDrawingProvider has no fixture to use.

I don't want to copy the whole definition block for a second helper. I'll pull it into a private Symbol(placement, primitive) builder. LineSymbol keeps its signature and geometry and calls that builder. A new PathSymbol(pathData) calls it with a Path primitive that has no points and carries only pathData. It uses an identity placement: origin, no rotation, scale 1, no mirroring. That way the test can compare output segments directly against path coordinates. The definition name becomes the neutral "Symbol", since it is no longer always a line. Existing callers of LineSymbol should be checked in case any assert on the name "Line", but probably none do.

The test should use "M 0 0 L 1 0 L 1 1 Z M 3 0 L 4 0 L 4 1 Z". It should assert six line primitives, three per triangle. One of them must run from (4,1) back to (3,0), which pins that Z returns to the current subpath's start and not the path's first point. No segment may cross x = 2, which rules out a connector between the triangles. Whether the provider already behaves this way needs a look when the test runs.